The shared state in Module1 uses two-letter field names such as mu, mx, mw, nt, la and lx. Anyone reading the form's button handlers, the close handler or the SeSo TCP command handling has to look up the declaration comments to learn what each flag means. The two firmware-update paths also both set mu, and nothing at those call sites says what it is. Every field should have a name that says what it holds or requests, so the code reads on its own. Behaviour, including the TCP replies, must stay exactly the same.

Today the form talks to the rest of the program almost entirely by setting static fields on Module1. The SeSo TCP handler answers "Expert.ADS Self Check.CH1 Settings.Set Trigger" by setting md, the CH2 trigger sets mc, and the sink-filter reset sets mb. Each of these then replies "OK". The bootloader "Start" subcommand clears my and sets mu. The buttons set mx, mw, mv, mu, mt, ms and mr. The login handler sets lx. On closing, the form calls timeEndPeriod with la unless it still holds 7777u, and resets and closes the FTDI port held in nt when nt is nonzero, then sets nt back to 0. The meaning of each field lives only in the trailing comments on the Module1 declarations, so none of these call sites can be understood without that file open.

The cause is simply the naming. The comments already give the right meaning for each field, so the fix is to turn each comment into the field's name. My mapping is: md becomes AdsSelfTest1Request, mc becomes AdsSelfTest2Request, mb becomes SinkFilterResetRequest, my becomes ShowBootloaderMessages, and mu becomes FirmwareUpdateRunning. Then la becomes TimerPeriod, nt becomes FTDI_Handle, mx becomes ReadConfigRequest, mw becomes WriteConfigRequest, lx becomes PrivateParametersWritable, and mv becomes ResetRequest. Finally mt becomes ReadParameterRequest, ms becomes SetFloatParameterRequest, and mr becomes SetIntParameterRequest. The TCP bootloader start and button_UpdateDevice_Click both set the same field today, so both must map to FirmwareUpdateRunning. That keeps them in agreement.

The code itself suggests bigger restructurings. The many request booleans could become an enum-driven queue or a set of properties, and the hardware-variant trio could become a single value. I am not doing that here. The polling loop that consumes these flags probably depends on their exact set-and-clear timing, and changing the mechanism would turn a safe rename into a behavioural change. A pure rename keeps every read and write identical and is easy to review.

The rename cannot stop at this file. The declarations in Module1 change, and every other reader and writer must follow. That includes the log-file stop routine using lz, and the query and set wrappers that check nd and substitute na and ls. It also includes the SeSo TCP state machine with li, ke and lh, and the hardware-variant checks on lk, ll and lm. Doc comments that mention the old names, such as those on Stop_Log_file and the query wrappers, need updating too, or they will point at fields that no longer exist. Because these are fields and not strings, the compiler reports any reference I miss. Reflection or string-based lookups would not be caught, so I still need to search for those.

There are a few edge cases to keep intact. The 7777u sentinel for "no timer period set" stays, and only the field name changes. So does the initial value of my, which stays true in the declaration list. The close sequence must still call FT_ResetPort and then FT_Close before it zeroes the handle. The comment on the PrivateParametersWritable assignment still describes the login behaviour correctly. I need to avoid accidentally merging two old fields into one name, apart from the intentional shared use of mu.

For testing, a clean build is the first check, since any stale name breaks compilation. Beyond that, each SeSo TCP command should still set its corresponding request flag and reply "OK". Each button should set exactly the flag it did before. Closing the form should release the timer period only when it is not 7777u, and close the FTDI handle only when it is nonzero, leaving it at 0. A quick manual run should confirm that connect, read and write config, and a firmware update still work.